In the AztecDawn slot reel, the spin speed set before a scheduled slow-down is wrong. A reel whose slow-down has not started yet already runs below standard speed, and the slowing gets weaker as the start time approaches. The reel should keep its standard speed until the slow-down begins, then lose speed steadily over the slow-down duration.

SetSpinSpeed computes fTimeUntilSlowDown as fReelSlowDownStartTime minus the current time and divides it by fReelSlowDownDuration, clamped to 0..1. The curve is therefore reversed. Before the start the fraction is positive, so the reel is already slowed, and a start a full duration or more away gives the whole fSlowDownAmount. Once the start has passed, the fraction clamps to 0 and the reel returns to standard speed. The fix is to measure the time elapsed since fReelSlowDownStartTime, so the fraction is 0 before the window and reaches 1 at its end. I also rewrite the comment so it describes the elapsed fraction.

A test should set the start a second in the future and check that the speed is exactly the standard value. It should then set the start a second in the past, with a 2000 ms duration, and check that half of fSlowDownAmount has been taken off. That is 0.003 from 0.004 with an amount of 0.002.